Querying the result of a submitted batch (by receipt) goes to the wrong Sefaz endpoint. The service picks the batch-submission web service instead of the one that returns authorization results, both for the state endpoint and for SVC-AN/SVC-RS contingency. Its choice between NF-e and NFC-e also relies on a model value left over from an earlier call on the same instance, or the enum default on a fresh one. Receipt queries should reach the return-of-authorization service that matches the model of the batch being queried, so results come back reliably for both NF-e and NFC-e.

Today `SetarDados` parses the ambiente and then immediately resolves `webService` through `repositorioWebService.ObterWebServiceEstado`. It picks `TipoWebService.RecepcaoNFCe` when `tipoModeloNF` is `Nfce` and `RecepcaoLote` otherwise. If nothing is found it throws "Nao foi localizado nenhum Web Service com os dados informados". The existing comment admits that `tipoModeloNF` is only assigned later, in `ObterLote`, from `lote.TipoWebService` (values above 12 mean NFC-e). So at that point the flag is stale or the default.

There are two problems. The first is ordering. On a fresh instance an NFC-e batch is resolved with whatever the default model is. On a reused instance it is resolved with the previous batch's model. The second is the endpoint type itself. A receipt lookup is answered by the return service, not by the submission service. The same wrong type, `RecepcaoLote`, is also passed to `ObterWebServiceNacional` for `TipoServico.SVCAN` and `TipoServico.SVCRS` when the batch holds contingency notes.

The code suggests one tempting fix: keep the lookup in `SetarDados` and just swap the enum values. That fixes the endpoint type but not the ordering, because the model is still unknown there. Instead, I move the lookup to the end of `ObterLote`, right after `tipoModeloNF` is derived from the batch. It uses `RetornoRecepcaoNFCe` for NFC-e and `RetRecepcaoLote` for NF-e, with the same null check and message. The lookup uses `emitente` and `this.tipoAmbiente`. I need to confirm that `SetarDados` always runs before `ObterLote` on every path, since it assigns `tipoAmbiente`. The contingency branch switches to `RetRecepcaoLote` as well.

Moving the null check has a knock-on effect. A comment near the contingency code says `SetarDados` already rejects a missing web service. After the move that rejection lives in `ObterLote`, so the comment should be reworded or at least re-checked. The existing comment in `ObterLote` about the enum threshold should now say that reordering `TipoWebService` changes the endpoint picked right below, not one picked "on later calls". Separately, the file mixes `System.Web.Services` with `MelleVik.Modelo.Entidades`, and both expose a `WebService` type. I add an alias so `WebService` resolves to the entity. The sibling service files get the same alias.

Edge cases to keep in mind: the repository must actually have rows for `RetRecepcaoLote` and `RetornoRecepcaoNFCe` for each state, ambiente and schema version. Otherwise a query that used to "work" against the submission URL now throws. That is probably correct, but the data should be checked. A batch with both SVC-AN and SVC-RS notes still ends up on SVC-RS, because the second assignment overwrites the first. This change does not touch that.

A test should pin down four things. An NFC-e batch queried on a brand-new instance resolves `RetornoRecepcaoNFCe`. Two consecutive calls, NFC-e then NF-e, each get their own model's return endpoint. A missing registration raises the same "Nao foi localizado nenhum Web Service" message from `ObterLote`. And batches with SVC-AN or SVC-RS notes ask `ObterWebServiceNacional` for `RetRecepcaoLote`.